The world tests leave game statics behind from one test to the next. The folk lists keep drivers from earlier tests, and the "world always healthy" option stays on once a start test has set it. The test species also share names with the plants a garden preplants. Several behaviours have no test at all: cells near a driver animating their nutrition, the older per-cell geometry building its meshes, the status being saved when the game pauses, and the button that resets plants. I want each test to start clean and these behaviours pinned down.

ResetScene deregisters every world, resets the host and sets the time rate. It does not touch the other statics the game keeps. Folk.MasterDriver and Folk.MasterFolkList hold on to folk created in earlier tests. ApplicationOptions.WorldAlwaysHealthy stays true once any test's options have set it. That last one matters most, because a healthy world probably pins moisture and would hide the drying and watering these tests check. The start test should stop depending on it: it no longer sets worldAlwaysHealthy or asserts that every cell is fully moist. ResetScene will clear both folk lists and set the flag to false explicitly. I prefer one reset at the top of every test to making each test clean up after itself, because a test that fails part-way would leave the same mess.

The species helper names its plants "Land Plant 01" and up. Those names collide with the preplantedPlantNames the garden test gives its WorldDefaults, so that test only passed because it made 30 species first. I'll rename them "Test Plant " plus the index so they cannot shadow real plant names, and drop the Species(30) call from the garden test. The test still looks up "Land Plant 01" and "Land Plant 02" in PlantDatabase.PropertiesByName, so those entries must come from somewhere else. That needs a check before I rely on it. I'll also rewrite the awkward Assert.Equal(..., true) as an Assert.Contains over the two guids, so a failure names the stray plant type.

For animation I need a driver near a cell. I'll build a GameObject, deactivate it, add a Rigidbody and a FloatingFolk with IsDriver set, and place it at cell 5's root position scaled by 1.2. Then I activate it, so whatever runs on enable sees IsDriver already true. After the frames run, cell 5's AnimatedNutrition should sit between 0.1 and 0.3. That range shows the value is moving towards its target, not stuck at zero or already finished.

Nothing in the game adds WorldCellGeom any more, but its code is still there, so it needs a direct test. I'll attach it to cell 2 with the cell's start and end angles and run PrepGeomData. I give that two frames before starting MakeMeshes with a render object and a collision object. The expected sizes follow from the arc length at radius 10: render steps at every 0.25 and collision steps at every 0.75. The fan should have 2·steps+1 vertices and 9·(steps−1) triangle indices. The strip should have 2·steps vertices and 6·(steps−1) indices. Integer truncation of the step counts is where an off-by-one would show up, so I compute the steps as the arc divided by the spacing, truncated to an integer. After setting cell 2's moisture to 1, refreshing the cell and calling UpdateMoisture, the fan's second UVs should read 0.5 at index 1 and near 1 at index rendSteps.

The save check currently quits the host to get the status written. I'd rather test the pause path, since a player's game is far more often paused or backgrounded than quit. I'll call Host.Pause(true) and expect the Earth 2 .worldstatus file to exist and load back with the same values.

Last, the garden test will also click a new "Reset Plants Button" carrying DebugResetPlants. After that, every planted cell should have PlantScale 0.5. Every test still ends by asserting that Host.Errors is empty, so any error logged during these steps fails it.